When these reports run under Mono, the "Total" line is missing from the report grids, including the monthwise collection report. The totals are computed, but the row that should show them stays blank. Users need the Total row to appear below the data on Mono, just as it does on Windows.

Right now the monthwise collection form sums paid and outstanding over the data rows. It then sets id to dgvaccount.Rows.Count - 1 and writes "Total" and the sums into that row. Since AllowUserToAddRows is on, that index is the grid's trailing new-entry row. On .NET that row keeps the values. Mono's DataGridView keeps no values in the new-row line, so the totals disappear. The old comments also admit a weakness: if that row were turned off, the total would overwrite the last month.

I'll take the index from dgvaccount.Rows.Add() instead. That gives the totals a real row of their own, and it no longer depends on the new-row setting. Both branches of this form need the change. Other report forms use the same Count - 1 pattern and need it too. The sums are taken before the row is added, so the total does not count itself. The stale comments that describe the new-row behaviour go.

A test should check that the Total row is a real row, not the placeholder, that it shows the sums, and that no data row is overwritten.